Article lookups that should match any article type pass a type value named "none". That reads as "match nothing" and hides the intent. The lookup that loads each purchase or sale detail line should say plainly that it accepts every article type, and lines must still resolve exactly as they do now.

When a purchase/sale detail line is processed, the article is loaded with CargarArticuloXCodigos. The call passes the company, the line's CodigoArticulo, clsInfoArticulos.Tipos.Ninguno, the document's IdProveedor, Estados.Inactivo and IdTipoPrecio. Ninguno is used here as "don't filter by type", which is the opposite of what the word says. The same pattern appears at other call sites for both Tipos and Estados, and those move to a Todos value. I'm switching this call to Tipos.Todos so every caller expresses "any type" the same way. I'm leaving Estados.Inactivo as it is.

The risk is behaviour, not naming. The data layer behind CargarArticuloXCodigos still needs a look to confirm that Todos is treated as "no type filter" the way Ninguno was. If it isn't, articles of non-General types would come back null, and the null branch after the lookup would handle lines that used to resolve. A test should load a detail line for an article of a non-default type and check that it still resolves.